Serialize in the Dasta4.Nclp class carries explicit casts around dat_gen and cas_gen. They add noise to otherwise uniform serialization code. We want that code, and the matching serializers elsewhere, easier to read, while the XML they write stays exactly the same.

Serialize currently wraps dat_gen in a cast to System.Nullable<obvaRel.Xsd.AtomicTypes.Date> and cas_gen in a cast to System.Nullable<...Time> before handing them to XmlConvertAtomic.ToString. The results then go to XmlUtil.WriteAttribute as "dat_gen" and "cas_gen". The other attributes, starting with ver_nclp, ver_ds and uzivatel, are passed through as they are. The same cleanup is going into sibling serializers, which drop redundant (object) and nullable casts. I want this class to match them.

The risk is overload resolution. If the fields are already declared as Date? and Time?, the casts do nothing and removing them changes nothing. If either field is non-nullable, a non-nullable ToString overload could be chosen instead. That overload might format differently, or handle the missing-value case differently. So I need to check the field types and the ToString overloads first. A test should serialize an instance with both fields set and with both null, if they are nullable. It should then assert that the dat_gen and cas_gen attribute text is exactly what it was before.